The app server's service container cannot resolve the SSO pieces that sit on top of the org structure. These are the AccessSSO checks for users, roles, units, posts and the overall database/app-server checks, the SSO model's unit of work and user repository, and the migration package services. Anything that asks for them, such as web API endpoints or tests that open a scope and request IAccessSSOUser or IMainAccessSSO, fails at resolution. We want all of these resolvable per request scope, so callers can refuse edits to SSO-owned entries and can build the migration package.

Right now the container registration ends its SSO section with the sync-version handlers and the RabbitMQ infrastructure singleton. Then it moves on to the legacy workflow "not supported" contract. Nothing registers the AccessSSO interfaces from the WebApi AccessSSO namespace. Their implementations live in ConfigServer's AccessSSOSystems. Nothing registers the SSO DomainModel UnitOfWork or UserRepository either, or the Migration data provider and service. So a scope asking for IAccessSSOUser, IAccessSSORole, IAccessSSOUnit, IAccessSSOPost or IMainAccessSSO throws. The new org-structure test needs exactly those: it expects petrov to be refused as synced, and unit 1 and post 1 to be told apart by type.

All of these should be scoped. The repositories read through the UnitOfWork, which is one per operation. The AccessSSO systems and the migration service depend on that chain, so a singleton would capture scoped state. The UserRepository needs ConfigServer's IOrgStructureContract, and probably other arguments that aren't registered types. Rather than add a plain type registration and hope the container picks the right constructor, I'll use a factory that calls ActivatorUtilities.CreateInstance against the scope's provider. That builds it on request from whatever the scope can supply. The Repository base takes a MetaCacheSystem alongside the UnitOfWork, so I still need to check that MetaCacheSystem is already registered. The same goes for whatever the AccessSSO systems and SSOMigrationDataProvider take in their constructors.

I'll put the new entries right after the RabbitMQ line, with a short comment on what they are and why the user repository is built on call. A test should create a scope from the app server factory against a seeded database. It should resolve each AccessSSO interface and check the outcomes: a synced user fails, an unsynced one succeeds, a missing id fails with "не существует", and a synced unit fails with "синхронизировано с ОСА". It should also resolve ISSOMigrationService so a missing dependency shows up at resolution.